Each test class rebuilds by hand the services that FrameWork.OnInitialized sets up at boot, and each copy is different. This one builds a bare canvas with a single layer, its own camera and adaption module, and then repeats the login steps and the save sub-data registration itself. The other classes leave out different pieces, such as audio, adaption, level or camera fade. This makes the tests drift from how the game really starts. I want every test to start from the same boot and login setup, so a change to startup only has to be made in one place.

Today StartAndLogin creates a canvas and one layer by hand, with its own camera. It fills Visitor with GameCenter, Loader, Logic, View, Window (using a DarkModal), Adaption and Audio. It then sets a DefaultLoginFlow, calls Init(true) and starts the login. It runs frames until a flag flips, checking up to 10 times, and asserts that the flag flipped. Next, it registers GameSaveData and MiniGameInputSaveData as sub-data, and last it sets up localization and returns the layer. The reload test also calls Engine.Reset() by hand before NewRun(). The display test puts DisplayModule under the returned layer. The other test classes copy the same service wiring, each a little differently.

The base class is the right home for this. I mean to put the boot wiring there, built on the same layered canvas and root camera the game uses, along with a login step that does the sub-data registration. Then this class keeps only the part that is its own: choosing DefaultLoginFlow, which saves in the data folder, and setting up localization from the user's language. Making each class pass a few options to a shared builder is another choice, but the classes differ mostly by accident, not by need. So one full setup is simpler. Tests that need something special, like the orthographic camera in the level tests, can change it afterwards.

There are some knock-on effects. StartAndLogin no longer needs instance state or a layer to return, so it can become static and return nothing. The display test should then parent the module to Visitor.Adaption.RootCanvas.transform. Since NewRun now resets the engine itself, the extra Engine.Reset() before NewRun in the reload test goes away. I still need to check that the shared login step registers MiniGameInputSaveData as well as GameSaveData. I also need to check that it waits and asserts on the login the way the old loop did.

The existing tests already pin down what matters. A prop saved in one run must still be there after NewRun and a second StartAndLogin. That shows the reset and the login still go through the data folder. The display module must still apply the chosen resolution and screen mode once it sits under the root canvas instead of a hand-made layer.